When someone starts a scan with the spectrometer's own physical button, the host application never finds out, so the result is never picked up and no event reaches the application. While a device is connected, a button-started scan should be noticed and reported so the application can fetch its result.

The device-monitoring loop already checks on each pass whether the connected device is still attached. When it is lost, the loop clears connectedModelIdentifier, logs an error and sets SDK.SendDeviceDisconnectedEventWithError. When the device is still there, the loop does nothing, so a scan the user triggers on the hardware goes unseen. The native DLL exposes DLPSDK_API_Device_GetButtonScanStatus. Reading it also clears the flag, so each press should be reported once if I read it on every pass.

I'll add an import for it. In the still-connected branch I'll call it while holding SDK.mut, as the other device calls are guarded by that mutex, and release the mutex right after the call. A status of 1 means a button scan happened. In that case I log it to DBG and logFile and set SDK.SendButtonScan, so the event goes out the same way the disconnect flag is presumably handled. The event dispatch around SendButtonScan still needs a look to confirm that it raises OnButtonScan.

A test should check two things. With no press, no "Button" event is raised over a few seconds. After a simulated press, the event arrives and GetScanResult(false) returns the full result for the configured pattern count.